The LED mapping page view model does not build: the drag-commit logic and the canvas add/remove operations are each defined in more than one place, and several using aliases clash or point at the wrong types. I want it to compile again, with one fixture-drag commit that the view can still call publicly.

In this file, CommitFixtureDrag is a private async void method. It checks _hasPendingFixtureDrag, _pendingDragOrigins and _pendingDragIndices, and catches and logs its own failures. A second public CommitFixtureDrag with the same name, probably on the same partial view model, works on fields with unclear names (ke, kc, kd) and routes through a separate apply use case. Two members with one signature cannot coexist. Callers probably expect the public one. So I keep this file's implementation, which has the logging, and make it public. I delete the other one rather than merging the two. The AddCanvasAsync and RemoveCanvasAsync forwarders go away too, and the lifecycle's RemoveCanvasAsync becomes public so it can still be reached.

The deleted version cleared its pending flag before its first await so that a second call could not apply the positions twice. I still need to check that this implementation resets _hasPendingFixtureDrag before it awaits. The unused MenuItem alias goes. Elsewhere, Key and the Dispatcher static import need global:: so that RALBENOR.Avalonia cannot shadow Avalonia. A test should commit a drag once, call again right away, and confirm the positions are applied only once.